The Dark Temple has no floor where other players can be hunted. There is also no way in the hunting screen to see those players or to attack them. A PK floor needs a list of the other players on the hunting layout, so that one can be picked to attack or inspect.

The Floor helper builds a Dark Temple floor from the Scene template. It sets the template name and uses the "Hunting" Unity scene, but it is private to Hunting. The hunting layout setup wires BtnAttack, BtnTown and the combat history dialog, and nothing else. The new PK content has to build a third floor with the same shape and then mark it as a PK scene with other-player counts. Copying Floor would drift from the original, so I'd rather make it public and call Hunting.Floor from the PK templates.

The player list belongs on every hunting layout. I'll add one call to PK.AddPlayerList right after the combat history hookup and keep the list's wiring in the PK file. On a non-PK floor the list probably just stays empty; that still needs a look. A test should enter the PK floor and check that two listed players appear. It should then tap one, attack it until it dies, and check the PK_Win kill dialog.